When the feedback prompt comes up and the user agrees, then dismisses the follow-up like/dislike sheet with Cancel, the app treats it as a "like": it records the like and opens the feedback page. Cancelling should instead put the prompt off, the same way declining it does.

The survey flow first asks a yes/no question. On yes, it shows an action sheet with a cancel button and two options, dislike and like. The dislike option sets "surveyForScanDislike" and opens the e-mail share. Everything else falls into the plain else branch, including the cancel button and a dismissed sheet. So a cancel sets "surveyForScanLike" and pushes FeedbackPage, which the user never asked for. The existing comment even says cancelling takes the like branch.

I'll make the like branch compare resultStr with AppResources.FeedbackActionSheetLIke explicitly. Any other result then goes to a final else that stores GlobalValues.ScanCodeCountPerSession under "surveyForScan". That is my reading of how the decline path postpones the prompt, but the outer else branch still needs a check to confirm it matches. I'll also update the comment to match.

A test should pin down three cases. Cancel sets neither flag and opens no page. Cancel stores the postpone value. Like still navigates to the feedback page.